The MapViewer partial class does not compile. In the mouse-up handler, the bare name Point is ambiguous or resolves to the wrong type, and the overlay popup looks up its submenu through Bars.eareBars.Overlays, which is not a valid menu key here. Other parts of the same class have the same kind of breakage. I want the map viewer to build again. Identify clicks and the overlay menu should behave as they did before, because the viewer cannot be used at all while the project fails to build.

In MapControl_MouseUp, oPntE is declared as Point and built with New Point. _MapUserStartPoint is also reset with New Point. Something else in scope probably also exposes a type named Point, so the compiler cannot settle on System.Drawing.Point. The fields _MapUserStartPoint and _MapUserCurrentPoint are being declared as System.Drawing.Point. The simplest fix is to fully qualify every Point in this handler the same way: the declaration, the two constructions of oPntE, and both resets of _MapUserStartPoint. Adding an import alias would touch the whole project and could hide other clashes, so I'd rather not. The handler logic stays as it is: only a left release acts, the WMS-key branch is kept, and a (0,0) start still means "no start".

cboOverlays_Popup asks _Bars.GetSubItem for Bars.eareBars.Overlays. The menu items are keyed by eMapMenu, and InsertOverlayMaps is switching its lookup from BarSubItems.OverlayMaps to eMapMenu.Overlays. The popup has to ask for the same key, or it gets Nothing and exits early. I also still need to confirm that the Overlays submenu is actually registered under eMapMenu.Overlays when the bars are built.

Elsewhere, collection fields get New initialisers, Dispose gets Overloads, GetBundeslandName is qualified, and the toolbar uses the renamed eMapMenu members. I'd check the build first. After that, a test should confirm that a left click in IdentifyItems mode resets the start point, and that opening the overlay popup finds its submenu.